The WooCommerce connector's inventory code refers to the XPath types through the partial name "Xml.XPath". That name only resolves while the project imports System and no other namespace called Xml is visible. It probably breaks or turns ambiguous when either of those changes. The connector should compile reliably without depending on project-level imports or on sibling namespace names. Inventory sync should behave exactly as it does now: it walks each product under /root/item and its variations under variations/item.

AddSKU takes an XPathNavigator, and the inventory loop declares XPathNodeIterator and XPathNavigator locals, all written as Xml.XPath.XPathNodeIterator or Xml.XPath.XPathNavigator. VB resolves that partial name through whatever is in scope. That works only while System is imported at project level and nothing else named Xml sits closer in the namespace hierarchy. If a project-level import is dropped, or an Xml namespace appears under the application's own namespaces, the name probably fails to resolve or binds to the wrong thing. The same weakness appears elsewhere: the BigCommerce date parsing uses a partial Globalization reference that I'm qualifying with System too.

I'm writing out System.Xml.XPath in full at each use: the AddSKU parameter, the Items and SKUVariations iterators, Nav, and VariationNode. An Imports System.Xml.XPath at the top of the file would also work. Full qualification keeps each reference self-contained, though, and matches how I'm handling the Globalization case. It's purely a naming fix. The loop still returns early when /root/item doesn't exist, calls AddSKU with an empty ParentID for each top-level item, and passes that item's "id" as ParentID for each variation.

I still need to search the rest of the project for other partial Xml. or Globalization. references that depend on the same imports. A build in the stricter configuration is the real check. Beyond that, an inventory sync against a sample response with one simple product and one product with variations should produce the same SKU and parent-ID rows as before.